`Re.Matches`, which is meant to behave like Swift's `wholeMatch`, wrongly rejects strings that the pattern can match in full. An example is `a|ab` against "ab": it is refused because the first alternative wins and stops short. Whole-match checks should succeed whenever any way through the pattern covers the entire input.

The anchored regex currently prefixes `\G(?:…)` only. `Matches` runs it at offset 0 and then rejects anything whose index isn't 0 or whose length isn't the string length. The flaw is that .NET returns the first match its backtracking order finds and never tries an alternative for being too short. With `a|ab` on "ab" it takes "a", length 1, and the length test fails even though "ab" was available. The same applies to lazy quantifiers like `(b)??`. Post-checking the length can't fix this, because the engine has already committed.

Appending `\z` inside the anchored pattern, after the group, makes reaching the end part of the match, so the engine backtracks until it finds a total match. `\z` rather than `$` avoids accepting a trailing newline. The index and length checks become redundant but harmless, so I'll keep them and reword the comment. Anything else built on `_anchored`, such as `Entire`, probably benefits too, and captures should now reflect the total match. Tests should pin `a|ab` matching "ab", `a(b)??` yielding ["ab","b"], and `ab` still rejecting "abc".